The screening add-in's property dialog opens with the mappable-properties list in the wrong state: the properties already set as mappable are not shown as checked. Saving the dialog then drops mappings the user never removed. The list should open with the current mappable properties checked, so only the user's own edits change the result.

Today the dialog test checks only Comment in mappedPropertiesListView and expects the saved mappable list to be just Comment. That only holds if the list starts with nothing checked. So the form probably fills the list without reading the configuration's mappable properties. Any mapping the user doesn't re-tick is lost on OK. I'm changing the form so each mapped-property item starts checked when the configuration already lists it as mappable. The result on OK is then the stored set plus or minus what the user toggled. Fixing only the OK handler would not help, because the list's checked state has to stay the source of truth.

The test needs to cover both directions. It unchecks Formula, which is probably mappable to start with, and checks Comment. It then expects Reagent, MW and Comment, in that order. This shows that untouched entries survive, an uncheck removes one, and a check adds one. The properties and clear-properties lists already seem to work this way, so their expectations stay as they are. I still need to confirm what mappable set the test fixture's configuration starts with.